On the Order grid, clicking Edit on a row past the first page records the wrong order. The key saved for the update belongs to the same position on page one. Updates then touch the wrong order. Editing must pick up the order actually clicked on any page.

In the edit handler I set dgOrder.EditItemIndex from e.Item.ItemIndex and rebind. Then I read the row as CType(dgOrder.DataSource, DataView)(dgOrder.EditItemIndex) and store its OrderID in ViewState("OrderID") for the update postback. ItemIndex is the position on the current page, but the DataView holds every row. Once the grid is paged past page one, that lookup lands on a row from the first page. I could turn paging off, as some forms do for their child grids, but this list needs paging. So I add CurrentPageIndex * PageSize to the index, and only when AllowPaging is set. That keeps the unpaged case unchanged.

The same lookup exists in OrderDetail and OrderDetailSN, so they get the same offset. The Header field doesn't need to handle events, so I declare it without WithEvents. A test should edit a row on page two or later and check that the stored OrderID matches the clicked row. It should also check the last, partially filled page.